A NonCanvasButton that is marked interactable in the inspector still comes up disabled, because Awake always turns it off. Scene authors expect the inspector setting to hold at startup, so buttons meant to be live from the first frame work without extra script calls.

Right now NonCanvasButton.Awake saves the default sprite and then sets Interactable to false unconditionally. That discards whatever the serialized _interactable field held, so every button starts disabled no matter how the scene was authored. The fix belongs in Awake itself: it should apply the serialized value through the Interactable setter. That keeps any visual side effects of the setter. I don't want to have each caller re-enable buttons after load, and I don't want to drop the Awake assignment, which would skip those side effects. Buttons that rely on starting disabled still get that, provided their field is false, which is probably the default for a private bool.

For the map test, I reach the private _interactable field through reflection and set it to true on scene.Button(90). That mimics the scene setting the field before Awake. Then I call Awake and assert that Interactable reads true. That needs a System.Reflection import.